The calendar event type used when reading BlackBerry 10 calendar backups is very hard to work with. The class and nearly all of its public fields have short names like NAC, et, eu, Z, EB and fl that say nothing about what they hold. Its doc comment and its ToString depend on those names too. Anyone mapping database columns onto events, or reading events back out, has to keep checking what each field means. I want the type and its fields to have descriptive names that match their content. Behaviour, field types and the ToString output should stay exactly as they are.

Right now the event type NAC extends HTB and holds about thirty public fields. The names give no hint of their meaning. The clues come from the reader that fills them and from the field types. In the loop in IAC, all_day goes into fd, folder_id into eu, location_description into EB, body into AB and reminder into ff, and GB is set to an empty string. The other fields are the title, sync id, account details, timezone, start and end times, status, visibility, reminder and attendee arrays, repeat settings, and fl, the back-reference to the source row of type IAC.HAC. ToString formats et, eu, Z, EB and GB through LFC.I(4926).

I'm renaming the public fields in place, for example Id, CalendarId, Title, Place, Notes, AllDay, Description and EventDBItem. I'm not adding comments or wrapping the fields in properties. Comments would leave every call site just as cryptic. Properties would change the shape of the type with no gain. Plain renames keep the types and the layout unchanged.

The ToString argument order has to stay the same: id, calendar id, title, place, notes. That keeps the formatted output identical. The summary comment mentions fl, so it must now name the row back-reference. The names parentId and parentDateTime are unclear in use, so I'm giving them a plain reading and not guessing further.

This can't be done in one file. The reader class becomes CalendarDB. Its row type becomes the nested EventDBItem. The folder type JAC becomes BB10CalendarItem, with its own field renames. The event list, the folder list and every field assignment in the loop have to follow. The small array-length helpers SGC and RGC take these array types, so they need updating too. HTB might read fields by name through reflection or serialization, and that still needs a look before I rely on the rename being harmless.

A test should build an event from a known database row and check that each column lands in the intended renamed field. It should also check that ToString gives the same text as before for the same values.